On this course/grades page, failures are silent. When loading the grade list fails, the loading spinner disappears and nothing tells the user what happened. The same is true when registering for a course or removing a course fails. A grade that has no type attached makes the whole grade list fail to load. A failed registration can also overwrite the local registration record with whatever came back from the server. Users should see a clear error message for each of these failures. Grades without a type should still appear, and the local registration record should change only after a successful registration.

The grade-loading block copies NomreType.NName into NomreTitle for every grade. The comment says it outright: a grade with no NomreType throws, and the catch is reached. That catch only clears Loadingview, so one grade with no type blanks the entire load and the user gets no explanation. The registration path has similar trouble. It assigns the result of PostRegCourse to _shortRegInfo before it checks RId. A reply with RId of zero therefore still replaces the local record, even though the comment calls that case "not created". The catch blocks for registration and removal also just hide the spinner and return.

For the grade loop I plan to use a null-conditional access, so a grade with no type simply gets no title. The alternative is to skip those grades or keep failing. Both would hide data the user should see, and one missing type is not a fetch failure. For registration, I move the assignment to _shortRegInfo inside the RId != 0 branch. A rejected registration then leaves the page and its record as they were, which matches the existing comment. A null reply still throws on shortRegInfo.RId. That is acceptable because the catch will now report it.

Each catch will fill MessageView1 the way the success path already does, but with the "\xe827" icon, Color.OrangeRed and a Persian message, and then make it visible. The grade fetch gets the generic "خطا در واکشی اطلاعات !!!" text that the sibling pages are getting too. Registration and removal get their own messages, so the user can tell which action failed. The previous list state stays on screen in every case. Only the message overlay is added. Other views are getting the same error display in their catch blocks, so this page follows that pattern instead of inventing another one.

Tests should cover three things. First, a grade list with an entry whose NomreType is null should bind with a null title and show no error. Second, a registration reply with RId of zero should leave _shortRegInfo unchanged and show no message. Third, a thrown exception or null reply from PostRegCourse, and a failed removal, should each leave the spinner hidden and MessageView1 visible with the matching text and OrangeRed icon color.